Several test methods in CharacterCreatorTests begin with opaque prefixes such as G3_, G8_, G13_, G14_, G16_, G19_, G31_ and G34_. The prefixes say nothing about the behaviour under test, and they clutter test runner output. They also make the names harder to search and compare with the rest of the suite, whose tests are named by behaviour alone. The tests should keep their descriptive part and drop the prefix, so that each name reads as a plain statement of what it checks. No test's body or assertions should change.

In this file, a set of xUnit [Fact] methods carry a leading code and underscore before the real description. Examples are G3_ArmourStepSendsPartsWithBodySuffixAndColours and G34_HeadStepSendsPicksAndBlocksFacialHairForFemale. The meaning of these codes is unclear. They are not needed for ordering or grouping, since xUnit doesn't sort by method name in any way the suite depends on. The rest of each name already says what the test pins down, such as the armour step's body suffix and colours, the slider manager's events, or the gender choice's first button being male. So the prefix is noise.

The fix is a plain rename of each affected method, keeping everything after the underscore. I could move the codes into a Trait attribute to keep them, but nothing in the file uses them, so I drop them. The bodies stay as they are: each still starts with Engine.Reset() and builds its objects the same way. The one edge case is a collision. After the prefix goes, a stripped name could match a test that already exists in the same class, and C# would reject a second method with the same name and parameters. I need to check the whole class for that. I also need to check the other test files, which probably carry similar prefixes, so the convention ends up the same across the project.

Since these are test methods, nothing calls them directly. The risk sits outside the code: CI filters, run scripts or docs that refer to tests by their full name, such as a --filter on a G-prefixed name. Those still need a search and an update. No new test is needed. The check is that the suite builds and that the same number of tests are found and passing after the rename.